The pelrora plug-in does not compile in its current state. The point-based load assignment component still refers to the load and loadcase components through sub-namespaces that no longer match where those components live, and its bare reference to Point is probably now ambiguous. The plug-in needs to build cleanly again so it can be loaded and exercised by a small host that places a load-on-a-point definition and solves it.

Right now the point load assignment component builds its input tooltips from Loads.LoadComponent.COMPONENT_LONG_NAME and Loadcases.LoadcaseComponent.COMPONENT_LONG_NAME. Those qualified names only resolve if the components sit in those nested namespaces. They appear to be reachable directly from pelrora.Components, so the qualifiers no longer resolve and the build stops. The support assignment components on points, curves and breps have the same problem with Supports.SupportComponent, so I fix them together. I drop the qualifier and do not add a using for a namespace that is gone. The tooltip text itself stays the same. The same value, COMPONENT_LONG_NAME, is passed, with the "Plain text (e.g. Panel)" hint still ahead of it for the loadcase input.

The second issue is in SolveInstance, where each input Point3d is wrapped as new Point(p) before being handed to Utils.assignmentInputsWereModified for the geometry CRC check. The unqualified Point is probably ambiguous now, possibly with System.Drawing.Point or another Point type in scope. Renaming a using or adding an alias would be fragile across files. Writing Rhino.Geometry.Point explicitly is local and leaves no doubt, and the support-on-point component needs the same change. Behaviour should not change, because the CRC comparison still gets Rhino point objects built from the same Point3d values. For a test, I want the plug-in to build and load in the host. Then a definition should assign a downward load at a member endpoint under a named loadcase, solve, and give the expected assignment output. Re-solving with unchanged inputs should not mark the assignment as modified.